The public property on PdfCosIndirectReference that holds a reference's object number is called PrintCondition, and the one that holds the generation number is called FormatDisk. Neither name says what it holds. The parser, the page-index lookups for destinations and actions, and the optional-content code all read `PrintCondition` where they mean "object number". The code is hard to read, and the names mislead anyone using the reference type. Please rename these members so they describe what they hold, starting with `ObjectNumber` and `GenerationNumber`, and update every caller. Behaviour must stay exactly the same.

In this parser file, every use of an indirect reference's object number goes through `PrintCondition`. That covers indexing `XrefEntries` for the root catalog and for parent chains, the bounds check in the object loader (`num > 0 && num < this.xrefEntries.Length`), reading the content stream id, and setting `OrderRegistry` and `OriginalObjectNumber` on the pages container. Each of these uses the value as an object number. The getter returns a long, while the constructor takes an int, as its comment notes. The name is simply wrong for what the value means, and `FormatDisk` is equally opaque for the generation.

I'm renaming the properties themselves on PdfCosIndirectReference to `ObjectNumber` and `GenerationNumber`. I could add aliases or leave the names and add comments, but that would keep the confusing names in use. Since the member is public, I'll note that outside callers will need updating too. The rename has to reach every caller in the same change, or the build breaks. Those callers are the optional-content display tree and default-state matching against `OriginalObjectNumber`, the destination and action rewriting through `parser.GetPageIndex`, and the `Equals` on the reference, which compares object number and generation.

PdfCosIndirectObject has the same naming problem. Its `PrintCondition` and `FormatDisk` become `ObjectNumber` and `Generation`. Its fields and `NavigateEmulator`, now `AssignNumber`, get names matching their roles. The once-per-context numbering logic stays exactly as it is. Nothing about types or comparisons changes: long stays long, and int stays int. A test should check that two references compare equal only when both the number and the generation match. It should also check that pages and catalog lookups still resolve through `XrefEntries`, and that a destination pointing at a page in the document still becomes a page index. Other files that use these members still need a search before I finish.